Calls to Instantiate in the Weapon script, and across the project, still wrap the result in `(GameObject)` casts or `as GameObject` conversions. Since Unity's Instantiate already returns the prefab's own type, these conversions are redundant noise. They should go so spawning code reads cleanly and consistently.

Weapon spawns a muzzle effect from `effect` and a projectile from `missile` at `shoot_pos`. It currently converts the result: `as GameObject` for `obj_effect` and a hard `(GameObject)` cast for `lol`. Both fields are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and neither conversion does anything. I'll drop both and leave the rest alone: the parenting of `obj_effect` under `shoot_pos`, the `next_frame` coroutine, and copying the tag and `speed` onto the Missile. If either field is typed as Object instead, the plain assignment won't compile, so I need to check the declarations first.

The same cleanup applies wherever a typed prefab field is passed in, such as Use, sfx, Menu, invo, easy and sword. It doesn't apply where the argument is a plain Object: CheckGameManager loads from Resources.Load, so it keeps its cast and only loses the extra parentheses. There is no behaviour change to test. A check that the project compiles is enough, plus confirming that firing still spawns a tagged missile and a parented effect.